Scheduled report runs do not work unattended. When the program is started with the command-line switches a scheduled task passes, it ignores them and opens the normal window, so nothing gets crawled or reported until someone acts on it. A failure also shows up only as a dialog, which leaves the scheduler with no way to know the run failed. When switches are given, the program should crawl the named project, write the requested report without opening it or showing any error boxes, and exit with a non-zero code if the crawl or the report fails.

Right now Main always builds the form with `new Form2(true)`, attaches the exception handlers and calls `Application.Run`. It never looks at `args`. The command-line switches a schedule writes, which the schedule editor's `GetParameters` produces, are therefore ignored. A scheduled launch opens the UI and sits there. The form already takes a flag that it keeps as `this.interactive`, and the crawler's error path already checks something before it shows the `ErrorReport` dialog. Once that check fails, though, nothing is recorded, so an unattended crawl failure simply disappears.

I want the form built with `args.Length == 0` as its interactive flag. When there are arguments, I'll call a new method on the form and return its value straight from Main instead of entering `Application.Run`. The method parses the switches with the `Globals.CL_*` names: project, output file, output type, zip, and the seven section switches. Each section switch maps by position into the boolean arguments of `ReportOptions`. The output type defaults to PDF. A section switch is recognised by its position in the array, so the order of the array has to match the order of the `ReportOptions` constructor. It then finds the project in `lbProjects`. If the name is not listed there is nothing to crawl, so I return `Globals.E_CRAWLER` without going further.

The crawl has to run the way a user's click runs it, so I select the project and call `bGo_Click` directly. The worker passes rows back through `Invoke`, and that needs a window handle and a pumping message loop. Without `Application.Run` neither exists. I'll call `CreateHandle` first, then spin on `crawlerThread.IsAlive` with `Application.DoEvents` and a short sleep. After the thread ends I pump one more time so that posted invokes drain. I could also run the form normally and close it from a completion callback, but that would show the window and would make the exit code awkward to carry out of `Application.Run`. Polling keeps the whole run in one straight method.

For failures I'll add an `exitCode` field. The crawler's error branch gets an `else` that sets `Globals.E_CRAWLER` when the run is not interactive. In `DoReport`, both catch blocks set `Globals.E_REPORT_ENG` and show their message box only when `this.interactive` is true. Opening the finished file with `URLStarter.RunURL` also gets an interactive guard, because an unattended run should not launch a viewer. The report runs only when `exitCode` is still 0 after the crawl, and the method returns `exitCode` in every case. I'll update the `DoReport` summary so it says what happens in each mode.

There are edge cases. A missing `/project`-style switch leaves `project` null, and `IndexOf(null)` on the list box's item collection throws `ArgumentNullException`, so it never reaches the not-listed path. A bad output-type value makes `Enum.Parse` throw before any crawl starts. That probably falls to the unhandled-exception handlers, and I should check what those do when the run is not interactive. Arguments that match no switch are ignored. I also need to confirm that the `E_CRAWLER`, `E_REPORT_ENG` and `CL_*` constants exist in `Globals` with the right values. Main's return type should be checked too, so that the int from the unattended path really reaches the process exit code.

Tests should check several things. Running with no arguments still opens the interactive UI. An unknown project returns `E_CRAWLER`. A crawl that fails sets `E_CRAWLER`, skips the report and shows no dialog. A report or email failure returns `E_REPORT_ENG` with no message box. A successful run returns 0, writes the file at the output path, and does not open it. Another test should confirm that each section switch turns on the matching `ReportOptions` flag.